The server that the game syncs with keeps only part of what a player does. Finished levels and settings survive, but the energy spent on starting a level, the per-level attempt count, boosts bought with favor, energy refills, and the boosts left in the inventory are not reliably kept or charged. A player who reinstalls or moves to another device can lose, or gain, currency, energy and boosts. The server should keep and charge all of these the way the game does, and the end-to-end tests should prove it for levels, purchases and boost use.

Today the level test sends the server a single finish event for level 1, with score 2500, 2 stars and 1 attempt. It then checks stars, high score and the user's level. No start event is ever sent, so nothing checks whether starting a level costs energy or whether attempts add up. No test covers buying anything. The client sends a start message from AppGameController.UpdateUserAtGameStart and a finish message from FinishLevel.DoFinishLevelActions. A test that sends only the finish message does not match real play, so it cannot catch the server failing to charge energy when a level starts.

I want the tests to send what the game really sends. I will add a small helper that queues a StartLevelChangeEventMessage and then a FinishLevelChangeEventMessage with the given level, score, stars and attempts. In the level test I play level 1 twice, first a poor run with 300 points, 0 stars and attempt 1, then the 2500-point, 2-star run with attempt 2. After the usual wait, the server should report energy 4 and Attempts[1] equal to 2. It should also still keep the better result: 2 stars, high score 2500, no stars on level 2, user level 2. Energy of 4 after two starts suggests each start costs energy and the full amount is probably 5. That means the server has to charge energy on each start and store attempts per level. Those changes belong in the server code, not here, and still need checking there.

The quit, delete-data, relaunch steps now appear in two tests, and a third check may want them too. I will pull them into one helper that launches the game on what amounts to a new device. Its comment will say the point: with local data gone, whatever the game shows came from the server. The settings test will use the same helper.

The new purchase test buys the boost with item id 2 through ItemManager.BuyItem and adds it to BoostController as the game would. It plays level 1 as a losing run, with stars -1 and attempts 0. Then it buys an energy refill using AppConstants.Instance.EnergyRefillItemId. The expected favor is written as 10 - 3 - 5, which shows the reasoning: probably a starting balance of 10, a boost costing 3 and a refill costing 5. I still need to confirm those prices against the item data. Energy should come back to 5 after the refill even though a level start used some. The inventory entry for BonusType.BonusTypeTypeDestroyer should be 1, which ties item 2 to that bonus type on the server side.

The edge case I care about is using up the boost. After BoostController.Instance.RemoveSingleBoost and another sync, the inventory data on the server should be empty. That requires the server to drop the entry once its count reaches zero, instead of keeping a zero, so the server's inventory handling needs to work that way. The other edge case is order. The boost purchase, the level start and the refill are all queued before a single sync, so the server has to apply them in order. Otherwise the energy and favor totals would come out different.

The tests should pin down several things: energy charged per start, attempts stored per level, the better result kept even when an earlier worse run arrives first, favor charged exactly once per purchase, the refill restoring energy, and the inventory tracking both the gain and the loss of a boost. Together these cover what a player would lose on a new device if the server got any of them wrong.